When a folder conversion is started from the main window and the conversion process throws an exception, the failure is lost: RunConversion returns as though nothing went wrong. The caller should receive that exception, as it does on the console, so that failures are not silently hidden.

Today CommandLineInterface hands the conversion to a static BackgroundWorker whose DoWork handler simply calls conversionProcess.Run(). When a main form exists, RunConversion pumps Application.DoEvents and sleeps in a loop until the worker finishes. An exception thrown on the worker ends up in the worker's completion arguments rather than on the calling thread, so nothing is rethrown and the caller never learns the run failed. My plan is to catch the exception inside DoWork and keep it in a static field, clearing it at the start of each run. After the wait loop, RunConversion rethrows it with ExceptionDispatchInfo so the original stack trace survives. A plain `throw ex` would lose that trace.

The test should set Program.MainForm to a real frmMain so the windowed path is taken. It should then force a genuine failure by creating a directory named Counter.py in the target folder, which the conversion probably cannot write over. The test asserts that RunConversion throws, and it resets MainForm in a finally block so later tests are not affected.